The project no longer compiles because other code refers to enumerations this file does not define. These cover dialog clicks and results, shop panel kinds, network state, daily rewards, newbie triggers, map choice, resource changes and player task types. Those names must resolve so the build succeeds again.

The file currently ends with EStatusType, whose last member is Boom = 15. Other code, probably UI, shop, reward and task handling, refers to DIALOGCLICK, EDialogResult, SHOPPANELTYPE, NetWorkType, EveryDayRewardType, ENewbieTriggerType, ChoseMapType, RESOUCETYPE, DEALRESOURCETYPE and EnumPlayerTaskType. None of these exist, so the build fails. I am defining them next to the other enums, and I am adding only the members that appear to be used, each with an explicit value so anything that casts or compares integers gets a stable result.

Some values matter: SHOP_PANNEL_TYPE_NULL is 0, TASK is 12, and EveryDayRewardType runs from ONE = 0 to MAX = 3, which probably serves as a loop bound. I still need to check the callers to confirm these numbers match what they expect, for example server data or saved state. The odd spellings, RESOUCETYPE and PANNEL, have to stay as they are because callers use those names. Nothing here needs a behavioural test beyond a clean compile. A small check that the integer values stay fixed would still be worthwhile.